The Excel order import reports a wrong affected count when some rows fail. Today AffectedCount is set to the total number of parsed order rows as soon as any single order succeeds, so a sheet with one rejected row still claims every row was imported. The count should reflect only the orders actually created, so that admins can trust the import summary alongside the per-row errors.

In the import CommandHandler, each order command is sent through the mediator inside a try block. On success the handler sets importResult.AffectedCount to (uint) shopOrders.Count, the size of the whole collection, instead of counting this one success. So whenever at least one row succeeds, the affected count equals the number of rows, no matter how many others hit the catch branch and were recorded as errors. The fix is to increment AffectedCount once per successful send. A running counter is the smallest correct change and keeps the total/affected/errors split the result type already has. Recomputing total-minus-errors afterwards is another option, but it depends on errors always mapping one-to-one to failed rows, which I'd rather not assume.

The existing test only covers the all-success case, which is why the bug went unnoticed. I'll extend it with a row naming an inactive product. Sending that order should fail, though it's worth confirming the rejection surfaces as an "invalid" error under the "@" key. The test should pin TotalCount 3, AffectedCount 2, a single error keyed to row 3, and the error text. It should also show that the other two orders and the balances come out as before.